Several identifiers carry misspellings that make the code harder to read and to search. In ToolHelper, the static field that records the last queried drawing is spelled "Querry". In PropertyBagService, the plurals are doubled or wrong: "levelQuerys", "flattenedLevelss", "validatedLevelss", "expandedLevelss", "depthLevelQuerys". These names should be spelled correctly, and behaviour must not change.

In ToolHelper, the private static Document field LastDocumentForQuerry holds the document from the last query. It is assigned only after every check passes for a Query execution. Mutation and Navigation calls compare it against ActiveDocument and reject the call with a "Drawing changed" message if the two differ. The name is private, so renaming it to LastDocumentForQuery means changing only its declaration, the comparison, the interpolated message, and the assignment. The check stays null-tolerant, meaning it passes when no query has run yet, and the message text shown to the model does not change because it uses the document names, not the field name. I rename the field itself instead of adding a correctly spelled alias, since an alias would leave two names for the same state.

The same cleanup goes through PropertyBagService. There I rename the method parameter and the locals in the auto-expansion, validation, and depth-processing paths to levelQueries, flattenedLevels, validatedLevels, expandedLevels, and depthLevelQueries. I need to check that no new name collides with an existing local in the same scope. One method already has a parameter named levelQueries, but it is a different method, so the scopes are separate. Nothing behavioural changes, so a clean build and the existing tests passing are the evidence I need. A grep for "Querry", "Querys", and "Levelss" should afterwards return nothing.